The scripted play host is too lenient with the settings canvas. Once raycasting is switched off in settings, a real player can no longer press anything on that canvas. The host still lets scripted clicks through, so the settings test can keep ticking boxes after turning raycasting off. Likewise, once the canvas itself is disabled, nothing on it is drawn in the game, yet the host's "show" output still lists those objects. I want the host to behave like the game in both cases, so tests cannot pass on interactions a player could never perform.

Today the host's hierarchy walk only skips transforms that are null or not `activeInHierarchy`, so everything under a disabled `Canvas` is still yielded to "show" and to button lookup. The press path returns early when no button is found. It notes a button that is disabled or not interactable, but it never looks at whether the canvas's `GraphicRaycaster` is on. That is why the settings test can click `RaycastingCheckbox` and `CanvasCheckbox` and then carry on clicking the cheats, shadows and civilians checkboxes. It even asserts that the raycaster and canvas are disabled afterwards, which describes a state no player could act in.

I'll make the walk treat a disabled `Canvas` like an inactive object: skip it and don't push its children. In the press path, after the interactability note, I'll climb from the button through its parents. If any of them has a `GraphicRaycaster` that is off, I return early with a "can't be reached: raycasting is off" message, before any frames run, so nothing is pressed. I could check only the button's immediate canvas, but walking the full parent chain costs little and also covers nested canvases. I'm not adding a separate disabled-canvas check to the press path. The lookup probably goes through the same walk, so a button on a hidden canvas should already come back as "nothing pressable". I still need to confirm that lookup really uses it.

The test needs restructuring. The long click chain drops the raycasting and canvas clicks, so the expected ticks there now include Raycasting and Canvas, and the false-assertion only covers the civilian parent and tutorials. The reset expectation becomes "Raycasting Canvas Cheats BuildingShadows CivilianShadows TutorialMode", and the true-assertion no longer checks the canvas. I need to re-check both against the defaults.

Then I'll add a dedicated block. First I click `RaycastingCheckbox`, then `CanvasCheckbox`, and expect "can't be reached". Since no click can turn raycasting back on, I restore it by calling `sm.toggleRaycasting()` directly. Next I click `CanvasCheckbox` and run "show", and assert that `[SettingsButton]` is absent, which probably matches how "show" names objects. I also assert that the `Canvas` component is disabled. `Play.Exceptions` must stay empty throughout.